The data-access project no longer builds because of the insert into cod_dropoff_noncore_clients. The company id is handled as if it were text, which its type probably does not allow. The project needs to compile again, and each client row's real company id should reach the Company_Id column.

When the code writes noncore clients, it reuses one command for every item and sets @clientId, @clientName, @companyId and @brandName. For the name and brand it falls back to an empty string with ??. It does the same for item.company_id. That pattern only compiles when both sides have compatible types, so company_id is probably numeric, either an int or a nullable int, and mixing it with "" is a type error. Even if it did compile, an empty string is the wrong default for a numeric Company_Id column. I'll pass item.company_id directly. I'll leave the string fallbacks for Client_Name and brand_name as they are.

I still need to check the declared type of company_id. If it is nullable, a null value should become DBNull rather than a bare null, because some providers treat a bare null as a missing parameter. The parameter clearing after each row is already handled by the loop, so nothing changes there. A test should insert several clients with distinct company ids through the reused command and confirm that each row stores its own Company_Id.